The inventory's ink tab comes up empty, or close to it. Every ink the player owns should be listed there, whether or not it currently sits in a tattoo slot, along with its icon, name, description and whether it is in use. Without this the player cannot see or manage their inks.

UIInventory builds its view models and then enables, sorts and selects the tabs, but the `inks` collection never gets filled from the player's owned inks. So the ink tab has nothing to show. I'll go through `TattooService.GetAllUserInk()` before the tabs are enabled. For each owned ink I'll look up its master record with `GetMasterInk(userInk.Id)` and add an `InkModel`. Its `IsUse` comes from `InkStatus`, its icon from the master ink, and its name and description are resolved through `MessageService.GetCommonMessageValueById`. Listing every owned ink, not walking the tattoo slots, means unslotted inks show up too.

A few things still need a look. `GetMasterInk` probably returns null for an unknown id, which would throw. I also need to check whether `inks` is cleared on each open, or a reopened inventory doubles the list. A test should own one slotted ink and one unslotted ink, open the inventory, and expect both rows with the right `IsUse` and localized text.